The audit-log service list builds its `<option>` HTML by hand, duplicating the encoding logic already used by the query app service. The two copies could drift, so service names might end up encoded differently from other dropdowns. Both should share one option-building routine.

Right now `GetLogServiceSelectListStrs` collects the distinct, non-null `ServiceName` values in sorted order. It then concatenates `<option>` tags itself, calling `HttpUtility.HtmlEncode` on each name for both the value and the text. `QueryAppService` already has a private `Options` helper that does the same thing over (Value, Text) tuples. So the logic exists in two places, and that is the only reason `System.Web` is imported here.

I'll make the helper `internal`, give it a short doc comment, and call it with `(n, n)` pairs. This keeps both the encoding and the markup in one place. Moving the helper into a new shared class would also work, but it is too much for one caller in the same assembly. The output should stay byte-for-byte the same. A test should check that names containing `<`, `&` or quotes come out encoded in both the value and the text, and that an empty list yields an empty string.